Many property getters in the DataFitX3 classes declare a local variable, copy the backing field into it and then return the local. This adds noise, reads like leftover scaffolding and hides how trivial the accessors are. The getters should simply return their fields, with no change in behaviour for callers.

Each getter here, such as Tag, Name, NumObservations, RegressionKey, NumberDisplayFormat and IsReadOnly, follows the same pattern. It declares a local named after the property, initialises it to default, assigns the backing field (mstrTag, mstrName, mlngNumObservations and so on) and returns the local. The local adds nothing: the default assignment is overwritten at once, and nothing else touches the value. I'll make each getter return its field directly. The setters stay as they are. The same cleanup applies to sibling classes in DataFitX3, for example getters that copy a field into a local named result, and a GetEnumerator that goes through functionReturnValue. Those get the same treatment so the style is consistent.

There are no edge cases. These are value types and strings read straight from fields, so returning the field gives the same result, null included. The public surface does not change: names, types and which properties are read-only all stay the same. A test only needs to check that each getter returns what was set or stored, such as Tag round-tripping through its setter. Existing tests should pass unchanged.